The location check that reverse-geocodes a latitude and longitude still pulls a components object and a country name from the response, even though only the country code decides whether the country is allowed. Trim the unused work so the check is easier to read and maintain.

Right now the method builds the geocode endpoint from latitude, longitude and apikey, then parses the result with JObject.Parse. From that it pulls three tokens: results[0].components into results1, results[0].components.country into country, and results[0].components.country_code. Only countryCode is used. It is lowercased into countryCode_str and checked against allowedCountryCodes, which are also lowercased. The results1 and country values, and country_str made from country, are never read, so they only add noise. I'll delete those three locals and leave the country_code lookup and the comparison exactly as they are.

I'm not keeping country_str around for logging, because nothing reads it. If no results come back, countryCode is null and the null-conditional still gives a null countryCode_str, as it does now. A test should confirm that allowed and disallowed codes get the same result as before, whatever the letter case.